The exam report detail screen's view model does not compile. One piece of it holds a reliability check (HaveReliabilityValue) that nothing calls. It depends on exam and dictionary managers, an app-mode setting and reliability dictionaries that the project does not provide. The delayed stiffness alarm, which runs when an exam is loaded, is also declared under a name that probably does not match the name its callers use. The view model should build again, and the alarm should keep its current behaviour: it waits briefly, then shows at idle priority.

Right now this part of ExamReportDetailViewModel declares two private async methods. ShowReportLevelAlarm waits 200 ms and then queues ShowEValueAlarm with the exam's Stiffness and ReportStatus on the UI thread at DispatcherPriority.ApplicationIdle. HaveReliabilityValue loads three dictionary categories, fetches the exam and matches its Indication against dictionary keys. It converts LSR and IQR to units that depend on _currentAppMode.IsMPa and asks _examingManager whether the values are reliable. Nothing calls HaveReliabilityValue. It needs _dictionaryItemManager, _examingManager and _currentAppMode, and those exist nowhere in the project, so this method alone breaks the build.

I will not try to supply those managers. Faking them would invent reliability rules nobody asked for, so I am moving the method into a separate file that stays out of the build. There it is kept together with the other unused publish routine and can be read later without being compiled. The alarm method stays in this file with its body untouched, but it takes the name ShowValidationMessgaeTipOnLoaded. I expect the loading code that calls it uses that exact name, misspelling included, so matching the declaration is less churn than renaming every call. Why it is spelled that way is unclear, and I still need to check each call site to confirm it. I also need to confirm that nothing else refers to ShowReportLevelAlarm.

There is no real logic to test here. The checks are that the project compiles and that loading an exam still raises the stiffness alarm after the short delay. That should include the case where the exam is null, because the null-conditional access then passes nulls to ShowEValueAlarm. That is what happens today, and it should stay that way.